Some N8x BASIC lines do not survive a convert-and-decode round trip. A single-precision zero such as H=0! comes back as a bare "!". An apostrophe comment after DATA, as in 80 DATA 1,2 'NOTE, is not stored as a proper comment. A line that ends in the word OUT can index past the end of the text. Every BASIC flavour should round-trip these lines exactly.

When the encoder meets the keyword OUT, it reads line[info.Name.Length] to see whether a 'T' follows. If the line ends right after OUT, that index is past the end and throws. Reading through GetChar, as other lookahead does, probably returns a harmless value at the end and leaves the check unchanged otherwise. In SetDataChar, an apostrophe inside DATA writes the 3A 8F prefix and clears isData, but it never writes codeComment and never sets isComment. The text after it is then probably tokenized as code instead of kept as a comment. I emit the comment token after the prefix, switch into comment mode and return 1 for the one character consumed, so it matches how a normal ' comment is stored.

Zero fails in both directions. On output, "#.#####" formats 0 as an empty string, so the decoder prints "!". I special-case zero to "0", which still gets the "!" suffix. On input, GetSingle subtracts 2 from the exponent byte, so an exponent of 0 wraps around and produces garbage. An exponent byte of 0 means zero, the same way GetN88Single writes it, so I return 0 early. The round-trip test over every Basic value should include H=0! and the DATA line with a trailing comment. A line ending in OUT is also worth covering.